The helper code in the RCNet Helper namespace no longer matches the device interface it is compiled against. The property-to-enum lookup still refers to the old names of several device properties: dosing mode, power supply, peristaltic direction and column heater fuse. Callers elsewhere also write `value.ReplaceDecimalPoint()` on strings, which the helper does not allow. The project must build again, and each of these properties must still map to the same enum type, so that status values keep being read as readable names.

The switch in the helper maps each DeviceProperty to the enum type used to turn a raw status value into a name. That is how callers get text such as "Yes" or an enum member name for comparison. The switch still uses DeviceProperty.DosingMode, PowerSupply, Direction and ColumnHeaterFuseActiv. The interface library probably now calls these DosinoDosingMode, PowerSupplyState, PeristalticMSMDirection and ColumnHeaterFuse, so those cases no longer compile. The other files are being moved to the new names in the same way, for example ItemValueType.Integer and Float and PumpStateValue.STOP. That suggests a renamed vocabulary rather than a change in meaning.

So I rename the case labels only and keep each target type: DosinoDosingMode, PowerSupplyStateValue, Direction and ColumnHeaterFuseValue. I could add new enum members or aliases, but that would leave two names for one property. The fix belongs in the helper, not in the shared interface. ReplaceDecimalPoint needs the `this` modifier because the Virgo code calls it on the result of ToString(). Existing static calls of the form ReplaceDecimalPoint(x) still compile. An extension method needs its containing class to be static and non-nested, so I still need to check how the class is declared. I also want to search for any remaining references to the four old property names outside this switch.

A test should pin down the mapping. For each of the four renamed properties, passing a known numeric value to GetDevicePropertyEnumType should return the matching member name of the expected enum type, exactly as it did before the rename. It should also call ReplaceDecimalPoint with extension syntax and check that a value with a decimal separator comes back in the form that double.TryParse accepts.